Two everyday editing paths have no automated check. In Settings, Systems tab, Clear on a selected system is meant to remove its channels, and that should still hold after the systems are saved and the system file is read back. In System Edit, renaming a conventional channel and pressing Save is meant to change the description in any matching ID list row right away. Either one could break without anyone noticing, because both stop at modal prompts. I want tests that pin both behaviours, and a fix in the program for whichever one fails.

The systems tests already build a temporary folder and a test system called "Metro Trunk". They drive the program's forms through `IDTrackerIII.My.MyProject.Forms`, and `Dispose` closes every open form except `frmIDTracker`. Up to now every test has stayed on non-modal paths. Both behaviours I want to cover go through modal UI. `cmdClear` on `frmSettings` probably asks for confirmation before clearing. `SystemEdit(0)` shows `frmSystemEdit` as a dialog and waits for it to close. A test that calls either one blocks on that dialog's message loop.

I could add a hook in the program so tests can skip the prompts, but I'd rather leave production code alone for this. A WinForms `Timer` ticks on the UI thread, and its ticks are still delivered while a modal loop runs. So I'll give the test class a timer with a 200 ms interval. On each tick it walks `Application.OpenForms`. If a visible `frmSystemEdit` is open, it hands it to a per-test `Action(Of frmSystemEdit)`, so each test decides what to type and which button to press. Any other modal form gets `DialogResult.Yes`. This relies on the message box showing up as a form in `OpenForms`, which is probably true under Mono, where these tests run. I have to leave `frmSystemEdit` out of the Yes branch, because it is modal too and would otherwise be closed without saving. I copy the open-forms list into an array before touching it, because closing forms changes the collection. `Dispose` stops the timer so it cannot fire into the next test.

There are some edge cases. The edit action may run on more than one tick if the form is still visible. That is harmless as long as Save closes the form, which is what I expect. `objEdit` is Nothing in the clear test, so if a System Edit window ever appeared there the tick would throw. I accept that, because that test should never open one. I start the timer just before the blocking call and stop it just after, which keeps stray dialogs from being answered in other code.

For the clear test, I give the system one channel and write it with `SaveSystemFile`. Then I open Settings on tab 3 (Systems), select row 0, click Clear, and call `SaveSystems`. I load the file into a freshly cleared `SYSTEM_STRUCT` that carries the same system name and assert `intChannels` is 0. That checks what was written to disk, not just what is in memory.

For the rename test, I make system 0 conventional with one channel at 154430000 named "Fire Dispatch", with `blnDisplayList` off. I add a row to `frmIDs.grdIDs` whose tag comes from `FormatSystemIndex(0, 154430000, 0)`. The edit action puts "County Fire Dispatch" into the first channel's description cell and clicks Save. After `SystemEdit(0)` returns, column 3 of that row must show the new name. If either test fails, the save or refresh logic behind it still needs a look.